The dashboard code in the Dash class uses a local variable named max_turbol. The name is unclear and misleading, because the value is really the current turbo sound level scaled and capped at 1. It should be renamed to something readable, as part of a wider cleanup of cryptic, misspelled or crude names, with no change in behaviour.

Right now the code reads car.TurboSound.volume, multiplies it by 3, caps it at 1, and stores it in max_turbol. That value then feeds the Mathf.Clamp expression that sets the target angle for boost_bar, which is lerped by 0.3f each update. The name suggests a maximum, and max_boost already sits right next to it holding car.turbo_bar, so a reader could easily confuse the two. The value is actually a live level taken from the sound volume, so I'll call it turbo_level.

This is a pure rename of a local variable. The multiply-by-3, the cap at 1, the clamp bounds against car.turbo_bar / 2 and the throttle term all stay exactly as they are. I could also tidy the long lerp expression, but that risks changing the gauge's behaviour, so I'm leaving it alone. The same naming sweep covers wantedPosi, show_a, bonus_a, curent_drop and the Recorded_Drift local in other classes. Nothing outside this method refers to the local, so the only check needed is that it compiles and the needle still moves the same way.